The private helper that builds the raw potential sample list in the function handler is misspelled as `BuidRawPotentialSignal`. This makes it harder to find by search and does not read like the rest of the code. The name should be corrected so it is consistent and searchable. Behaviour must not change.

Right now the handler calls `BuidRawPotentialSignal()` to get a `List<Adc164RawSample>` for the potential channel. It passes that list into `calcProp.HRawProperty.CalculateValues` before computing the potential values. The method is private, so the only callers I need to update are inside this class. Here that is the one call site next to where `calcProp` is chosen. I'll rename the declaration and that call together to `BuildRawPotentialSignal`. A private member can't be bound from outside the class by normal calls. I'll still do a quick search for the old name in strings or reflection, though that's unlikely. This fits alongside the other spelling fixes being made to similar identifiers elsewhere, such as `SetAvailability`, `CalculateConstants` and `UpdateDynamicCommandParameters`.

No logic moves, and the body keeps building the list exactly as before. Because of that, no new test is needed beyond a successful build. Any existing tests that cover the potential calculation should still pass unchanged. The rename shouldn't touch the comment about finding the count value before `CalculateDataSignal`.